The island-map camera AI, which handles rolling between islands, zooming in and out and entering or leaving a chapter, still reaches the Unity camera through a `camera` member on the game camera. The rest of the camera code now goes through `UnityCamera`, so this file is out of step and probably no longer builds. It should drive the same Unity camera through `UnityCamera`, with no change in behaviour. Rolling, zoom, chapter transitions and the instant chapter jump must keep moving, rotating and changing the field of view exactly as they do today.

This AI works on the Unity camera owned by its `cam` object in every state. On the first activation it stores the base pose, and later activations reset to it. `RotateAround` about the origin on the X axis rolls to an island. Zooming moves the camera along its forward vector, scaled by elapsed time. `Vector3.Lerp` and `Quaternion.Lerp` blend position and rotation, and `Mathf.Lerp` blends the field of view, for entering and leaving a chapter. Every one of these reaches the Unity camera as `cam.camera`. Elsewhere the game camera is wired up and read through `UnityCamera`: the game state assigns `GameCamera.UnityCamera`, and `NormalCamAI` reads `cam.UnityCamera` for its culling mask and selection camera. So this file uses an accessor name that the rest of the code has moved away from.

The fix is to point each access at `cam.UnityCamera`. I could put a `camera` alias back on the game camera. That would leave two names for one object, and `camera` easily gets mixed up with Unity's own component shorthand of the same name. Keeping a single accessor matches what `NormalCamAI` is doing now, as it moves from `_gameCamera` to `cam`. I also thought about caching the transform in a local at the top of each method. That would change the structure and invite subtle ordering differences. A straight rename keeps every read and write in the same order, which matters here.

Order matters in several places. In `LateUpdate` for `ZoomingIn`, the position is advanced first, then its `sqrMagnitude` is compared with `zoomInPosition`, then it snaps. The rolling branch applies `RotateAround` with `delta` after any snap has shortened it. In the island setup, `zoomInPosition` is read after the rotation and before the backward offset along `forward`. Each of these has to read the camera at the same point as before, so I only swap the accessor and leave the expressions alone.

The one guarded spot is the stepping code that rotates by `angle` only when the camera is non-null. That guard has to become a null check on `cam.UnityCamera`, not be dropped, because this path can run before the game state assigns the Unity camera. Everywhere else the code assumes the camera exists, and I keep that assumption as it is. The `originalPosition == Vector3.zero` sentinel and the index into `islandAngles` are left unchanged as well.

Other files are being brought onto the current names at the same time. `NormalCamAI` now uses `cam` and `m_zoomDuration`. The game state setup fills `CamPos`, `CamRot`, `CamNear` and `CamFar`, and uses `DisplayObject` and `StateMgr` on logic objects. The equip upgrade wrapper is adjusted too. I still need to search the project for any remaining `.camera` uses on the game camera, so nothing else breaks the build.

For testing, the first check is that the project compiles. Then behaviour should match the current code. Activating twice should restore the first stored pose. Rolling to an island should end at that island's angle from `islandAngles`. A zoom-in should stop exactly on `zoomInPosition`. Entering and leaving a chapter should reach the chapter pose and field of view when `t` reaches 1, and then return to the saved ones. The instant enter path should set the chapter pose straight away, record the previous pose and field of view, and call the completion callback.